Synchronizing a partner with the subject directory in batch mode currently writes nothing: the method returns early and the partner is never marked as batch-updated. Batch synchronization should actually save the register data and record the partner as batch-updated, so batch runs take effect.

In the service's synchronization routine, both counters, partnerChanged and pcCardsContactsChanged, start at 0. When isBatchUpdate is true, the comparison checks such as CanUpdatePartner are skipped, so the counters stay 0. The following test then sees no change and returns 0 before anything is written. Batch mode was meant to save without comparing, but in practice it saves nothing. I could add a separate batch branch that writes directly. Starting both counters at 1 when isBatchUpdate is set is simpler, and the existing save and verify path then runs unchanged. I'll update the comment to say this. Non-batch behaviour still starts both counters at 0 and compares as before.

For a test, I create a company with a random IC and find it through SearchPartners with the "IC" mask. Then I call SynchronizePartnerWithSD with the batch argument set to true and assert that it returns true. I also assert that IS_BATCH_UPDATE_SD in RM_PARTNER reads 1 for that IDPARTNER. This proves the write really happened and was stored as a batch update.